Formatted text lays out plain HTML text, but nothing checks that words share a line while they fit and only move to a new line when the available width runs out. A regression in line breaking would break printed and rendered layouts without any test noticing. A test is wanted that covers this.

The existing tests in this class cover other framework pieces, such as frozen atoms and their clones. The text layout path has no such test: HtmlReader.AppendText filling a FormattedText, and GetFormattedTextHeight measuring it through a GDIPlusFormattedTextBuilder. I want a test that pins down wrapping behaviour rather than exact pixel values, because font metrics vary between machines.

So I compare relative heights. First I measure "one two three four" at a very wide width, 100000, which gives the height of one line. Then I measure "three" with Times New Roman 12 through builder.GetTextMetric. I am assuming that is the font the reader applies by default, and that needs a look. I call text.Resize() so the cached layout is thrown away, then lay the text out again at 1.2 times that word's width. No two words fit on a line at that width, so the height should be more than three times the single-line height. I use a strict greater-than bound rather than an exact multiple so that line spacing does not make the test fragile. The test borrows NewPage() from this class for the drawing surface.